Some parameter and local variable names in the login script say nothing about what they hold. `PlayGame` and `OpenURL` both take a parameter called `text`, although one is a port and the other is an address. The path to the saved-username file is held in a variable named `username1` in two places, which makes it look like a second username rather than a file path. Please rename these so the code reads clearly and the next person editing login or session code does not misread them. Behaviour must not change.

Right now `PlayGame(string text)` builds the path to `idk1.txt` under `Application.persistentDataPath` and stores it in `username1`. It reads that file keeping only the last line, then assigns `text` to `Port` before starting the repeating `CekPort` poll. `OpenURL(string text)` passes `text` to `Application.OpenURL` and schedules `Exit`. Further down, the save branch builds the same path into another `username1`, deletes the file, and rewrites it with the encrypted `username.text`. The problem is only naming. `username1` sits right next to the real `username` field but holds a path. `text` hides what each method expects.

I'll rename the parameters to `port` and `url`, and both path locals to `fileUsername`. These are all method-local names, so any callers that pass arguments by position are unaffected. If some caller used a named argument like `text:`, or if a UI event in the scene passes a string into these methods, that still needs a quick check. I could pull the repeated path into one shared field or helper, but that is a structural change beyond a rename, so I'll leave the duplicated expression alone. I'm deliberately not touching the file name, the delete-then-append logic, or the double-`InvokeRepeating` behaviour the comments already describe.

Nothing observable should change. A test, or a manual run, should confirm that the saved username still comes back on launch. It should also confirm that `Port` is set from the argument, and that the URL opens and the app exits shortly after.